The player sound script is hard to read. Nearly every line wraps its own members in `((Component)this)` casts and puts extra parentheses around array lengths. The effect pool lookup casts the same result twice. This noise hides what the script actually does: step sounds while walking or running, attack and punch sounds over RPC, and spawning effects. It makes review and later edits harder than they need to be. I want the script written plainly, with footstep timing, RPC names, sound selection and effect spawning all behaving exactly as they do now.

Right now `playersound` reaches every inherited member through an explicit cast: `((Component)this).animation`, `.audio`, `.networkView`, `.transform`, and `GetComponent`. Array lengths are written as `((walkSounds).Length)`. The `gamePool` lookup in both `Start` and `PlayEffect` applies a direct `(EffectGamepool)` cast and then an `as EffectGamepool` on the same expression. None of this changes what runs. The step coroutine still plays a random clip from `walkSounds` every `audioStepLength` seconds for "walk" or "walk2", and every `audioStepLength / 1.2f` for "run". It just makes each line two or three times longer than its meaning.

The casts are not needed. `animation`, `audio`, `networkView`, `transform` and `GetComponent` are members that `MonoBehaviour` inherits from `Component`, so referring to them unqualified inside the class resolves to the same members. One thing I want to confirm before stripping them: `playersound` must not declare its own field or property with any of those names. A local member would silently shadow the inherited one and change which object gets used. I probably won't find one, but it's worth a look.

For the pool lookup, I keep only the `as` form. `FindObjectOfType(typeof(EffectGamepool))` returns either an `EffectGamepool` or null. Either way, the direct cast and the `as` give the same result, so the direct cast adds nothing. I prefer `as` over keeping only the direct cast because the very next code compares `gamePool` against null. That makes the null-tolerant form read consistently with how the value is used.

I'm deliberately not going further. I considered caching the `AudioSource` or `Animation` in a field, or collapsing the five `punchSounds` branches into one indexed call. Either would change structure, and the caching would change when the component is fetched. This pass should be a pure readability cleanup that anyone can verify line by line. The existing comments stay as they are because they still describe the code accurately: the `walkSounds.Length > 0` guard in `Awake`, the note that an empty `attacksounds` throws, and the mapping of indexes 1 to 5 onto `punchSounds[0]` through `[4]`. The `Random.Range(0, X.Length)` calls keep the same bounds, and the `1 / audio.volume` argument to `PlayOneShot` stays identical. So selection and loudness are untouched.

The same kind of noise exists in the horse step script, `qishistepsound`. In `PlayhorseSounds`, a local `flag` is set to true or false in each branch but never read. Removing the declaration and both assignments has no effect on the loop, so I'll tidy that up alongside this one.

Since behaviour should not move at all, tests should pin down the observable outputs. When the "walk" or "walk2" animation is playing, a clip from `walkSounds` is assigned to the audio source and played, and the next step waits `audioStepLength`. For "run", the wait is that value divided by 1.2. `Playsounds` and `Effect` must still send the RPCs named "PlayAttacksound" and "PlayEffect" to `RPCMode.All` with the index as the only argument. `PlayAttacksound(0)` picks from `attacksounds` and skips a null entry. Indexes 1 through 5 play the matching `punchSounds` slot. `PlayEffect` must still retry the pool lookup when `gamePool` is null and pass this object's transform to `SpawnEffect`. If those all hold, the cleanup is safe to merge.